The two preview-pane tests in the main-program test class each repeat the same long preparation: host and design mode, skin, list of recent projects, a project with a "Kontakt" page, the preview server, opening and showing the main window, and the cleanup afterwards. Only a few lines in each test are about what it actually checks, and the copies can drift apart over time. I want the preparation and cleanup written once and shared by both tests. Each test should then read as its own steps and assertions, with its behaviour unchanged.

The link test, ALinkToAnotherPageInThePreviewPaneSelectsThatPageInsteadOfLoadingIt, builds everything itself. It calls StylesAndToolsTests.EnsureHost and turns off design mode. It initializes the skin manager if no skin is set and sets MainHost's MruController through its non-public setter by reflection. It opens a SchedulerProject, adds the "Kontakt" page, and enters inMainWindow. In there it initializes the preview web server, initializes and shows the form, and runs until idle. Only after all that does it check CheckOnStartNavigate and the tree selection. Its finally block uninitializes the preview server and removes the form's webProject_Loaded, webProject_Closing and webProject_Closed handlers from the project's events. ThePreviewPaneKeepsItsPageAfterPreviewInTheBrowser starts with the same "as the program runs" preparation. It then has its own try/finally around form.Initialize, Show, selecting the page, previewing in the browser and comparing addresses.

The problem is duplication, not behaviour. Two copies of a fragile setup, with reflection on a private setter and handler removal by name, will not stay in step. The second test's body already has the preparation in a suitable order, so I make it the shared piece. It becomes a private static helper that takes a callback receiving the form, the "Kontakt" page and the runUntilIdle action. The helper does everything up to the first runUntilIdle after Show, calls the callback, then closes the form, and its finally cleans up. Each test becomes a single call to the helper with only its own steps inside.

I considered moving the setup into the class constructor or a fixture instead. That doesn't fit well. The setup needs an inMainWindow scope and a try/finally around a live form, and other tests in the class probably don't want a shown main window. A callback keeps the form's lifetime, the Close and the cleanup in one place. That matches how inMainWindow already hands out (form, page, runUntilIdle). The other test class gets the same kind of extraction for importing another website as a project folder, so the style is consistent.

A few details need care. The link test used to call form.Close itself inside its try. Now the helper closes the form after the callback, so the test must not close it again. The callback's page argument has to be the "Kontakt" page, because both tests use contact.ID. The link test never selected a page before checking the link; it only asks CheckOnStartNavigate about pane.Browser.Address as the form left it. That stays true because the selection moves into the other test's callback and is not part of the helper. The helper's finally probably has to keep the same handler removal the link test had. If it doesn't, a shown form stays subscribed to the project's events after one test and can disturb the next. I still need to check that its existing finally does this. The skin and MRU setup also have to stay idempotent, because both tests now run them.

Comments also need moving. The remark that the window opens the project as at the program's start belongs in the helper's summary. The part about the user clicking a page in the tree and the pane building it into the project's "Preview" folder goes with the second test's callback.

For testing, the two existing tests are the check, and they should pin down the same things as before. A link to "/kontakt.html?page-id=" plus the contact's ID, under InternalPreviewBaseFullAbsoluteUrl, is refused by CheckOnStartNavigate and selects that page in the tree. After previewing in the browser, the pane's address is still the zp-internal-preview frame page it showed before. Running both tests in one session also shows whether the shared cleanup leaves nothing behind between them.